The shop script's price table is hard to read and review. Most shop, trophy and donation ("gibu") prices are written as hexadecimal long literals, with the real amount only in a trailing comment. Anyone tuning the game economy has to trust that each comment matches its hex value, and a mismatch would silently charge the wrong price. I want every price written as a plain decimal literal, with the redundant comments gone. Every amount must stay exactly what it is today, so this is a readability change with no gameplay effect.

The fields at the top of CtrShopScroll hold the in-game costs: price01 through price07, price_chungsobu, tropy_price01 through tropy_price10, and gibu_price01 through gibu_price16, all typed long. Most are hex literals such as 0x186A0L, each followed by a comment giving the decimal amount. A few, like price06, price07, tropy_price04, tropy_price05, tropy_price06 and tropy_price08, are already decimal but still carry a comment that repeats the number. The style is mixed, and the hex values can only be checked by converting them by hand.

The real problem is the comment. It is the only readable form of the value, but the compiler ignores it. If someone edits one without the other, reviewers see a correct-looking number while the game uses something else. Writing the decimal value as the literal itself makes the source the single record of each price.

I can think of two other approaches. One is to keep hex and add underscore digit separators. The other is to express values as multiples, such as 5 * 10000000000L. Digit separators depend on the C# language version the project's Unity setup compiles with, which I'd rather not assume. Multiplication expressions read worse than a flat number for an economy table. Plain decimal literals with the L suffix work everywhere and match the entries that are already decimal.

Before writing each literal, I convert each hex value and check it against its comment. For example, 0x2E90EDD000 is 200000000000, 0xDE0B6B3A7640000 is 1000000000000000000, and 0x29A2241AF62C0000 is 3000000000000000000. Every pair agrees, so no price changes. The largest value, tropy_price10 at three quintillion, is still below long's maximum of about 9.22 quintillion, so the decimal literal is a valid long. The L suffix also matters on values under 2^31, such as price01, because it keeps every literal the same type as its field. gibu_price06 and gibu_price07 are both 3000000000, and gibu_price08 and gibu_price09 are both 5000000000. That duplication is part of the current table and stays as it is, because changing amounts is outside this task.

Nothing outside these field initializers should need to change. Code that reads the fields sees identical values, and no field names, types or access levels change. It is still worth a quick search to confirm that no other script or serialized data relies on these prices being written in hex. That is unlikely for private fields with initializers, but I should check. Unity serialization is only a concern if the fields are serialized, and these have no attribute that would make them so.

A test should assert the exact value of every price field against its expected decimal amount. It should pin the boundary cases in particular: price01 at 100000, tropy_price10 at 3000000000000000000, and both members of each duplicated gibu pair. Any later slip in a digit count would then fail loudly instead of quietly changing the economy.